Several test comments and doc summaries in the Forms tests (Work Space menu, Sector Wise watches, importing the profile file, tab order) start with "Issue N:" references. These point to an external numbering that a reader of the test suite cannot follow. The comments should describe the behaviour each test pins down on their own, so the suite stays readable without knowing what the numbers meant.

The class summary for the LoadUI workspace tests opens with "Issue 12:". The comments on SectorWiseWorkspaceWatchesOfferTheSectors, ImportOfTheProfileFileItselfIsRefused and SavedTabsComeBackInTheirOrder open with "Issue 24:" or "Issue 27:". The sentence after each prefix already says what the test checks, such as a watch offering the sectors of config\SecuritySector_Subsector.txt, or tabs coming back in their saved order. The number adds nothing a reader can act on. The fix is to drop the prefix and capitalise the first word that is left. I am not rewording or expanding the descriptions, because they are accurate. Folding the number into a trailing note would keep the same dead reference.

The same cleanup runs across the other test files: the Top Rankings, lock screen and password, settings, watch copy, OMS server, new workspace and order position tests. One case needs care. The NewWorkspaceTests summary ends with ", issue 27." so there the trailing clause goes and the sentence closes after "centre's)". This is comment-only, so no test names, attributes or assertions change and no new test is needed. A build plus a full test run should confirm nothing else moved. A search for "Issue " and "issue " afterwards should catch any stragglers.